The alarm grid's selection code reads and writes the stored tag name through an unreadably named private wrapper property, with similar opaque pass-through members elsewhere in the class. Maintainers want the detail-view selection logic to use the stored name directly so it stays readable, with behaviour unchanged.

In the detail view, RefreshSelection falls back to FindAlarmItemByTagName when the current alarm is null or missing from the collection view. The selection handler stores a.TagName when a row is picked. Both go through OsaIajupKna, a private property that only gets and sets selectedTagName. That wrapper adds nothing and hides what the code does. I'll use selectedTagName directly in both places and delete the wrapper, together with the equally pointless BsPIE5lVLOW (which only returns items) and FUsH8pummio in the AlarmKey partial (which only returns FourthValue). First I need to check that nothing else still references those three names.

Behaviour stays identical. The fallback still runs only when IsDetailViewSelected is set, and the name is still stored only for a non-null selection, so clearing the selection keeps the last name. A test should select a row in the detail view, rebuild the items so the old instance disappears, and check that RefreshSelection reselects the row with the same TagName. It should also check that an empty view leaves nothing selected.